The sales-analysis report services, including the four-level store-class summary (RptSaleAnalysisClassLAppService) and its class, mid-class and small-class siblings, mix SQL building with their totals and default-sort settings in one long class body. That makes the totals and ordering hard to find and compare across reports. I want those settings kept apart from the query code, with every report's totals and sort order unchanged.

Right now RptSaleAnalysisClassLAppService overrides GetSumSqlString next to its large query-building methods. That override sums sale, return, gift, and sum quantities and amounts plus the pre amount, and its own comment notes that the tax columns are not listed. The class also overrides GetDefaultSort, returning "branch_clsno,branch_no", after GetParams. The sibling services carry similar overrides, some with GetSumDictionary, GetGroupByFields and GetOrderByFields as well. The problem is placement, not logic. The aggregation and ordering rules for each report sit deep inside files that are mostly SQL text, so comparing them across reports means digging through each file.

I'll make each service class partial. Then its totals and sort overrides can probably live in a separate declaration of the same class, without a new base class or a different inheritance chain. The SQL string, the column dictionary and GetParams stay where they are. Each override has to end up declared exactly once across the partial parts, or the build fails. The same goes for the other report services. The content of each override must come over unchanged, including this report's column list without tax columns and the recomputed ratios in the class report. I'm not fixing what gets totaled here. A test should check that the totals row and the default ordering for each report are the same before and after the move.